When a player trades at a settlement market on the server, clients that already hold the regional market cache do not see the new stock until the next full regional bundle arrives. The server does publish the market change after an authority step, but the client's regional replication component ignores that update, so its cached stock and revision stay behind. Traded stock should reach each connected client's regional cache as soon as the server publishes the authority step. Otherwise the market UI shows numbers the server will no longer honour when it quotes a trade.

Today the client side of the regional replication component registers handlers for faction front deltas, elite boss snapshots and the multi-market snapshot. The multi-market snapshot arrives in the bundle a session gets when it is accepted, and its handler feeds the client cache through ApplyMultiMarketSnapshot. Nothing on the client listens for the single-market snapshot broadcast. When the server publishes a market change in PublishServerAuthorityStep, the message probably goes out as a single-market snapshot and is then dropped, because the client has no handler for it. The client cache keeps the stock it had at connect time until a new bundle replaces it.

My fix is to register a client broadcast handler for IxdeZaMarketSnapshotBroadcast next to the multi-market one, pass it to the client cache's ApplyMarketSnapshot, and unregister it on the same teardown path as the others so that registration stays symmetric. I could instead have the server send a fresh multi-market snapshot after every trade, since the client already handles that type. But that means sending every market to change one, and it ignores a per-market message the cache already knows how to apply. I still need to check that ApplyMarketSnapshot compares revisions so a stale or reordered snapshot cannot roll the cache back. That matters here because the bundle and the delta can race right after connect.

The test I want drives the whole path over a loopback server and client. It builds a pack with one market holding bread at stock 20 and initializes the server component with that SettlementMarketAuthority. It waits for the accepted-session bundle and asserts the cached stock is 20. It then quotes and executes a buy of 2 for a player, calls PublishServerAuthorityStep(2), and pumps until the cached revision equals market.GetMarketRevision(square). Finally it asserts the stock is 18. Waiting on the revision instead of the stock pins down that the cache tracks the authoritative revision, not just a number that happens to match.

The test needs a player id, an inventory store, and the TestPack helpers from the simulation tests namespace, so the file has to import that namespace. It calls EngineLoop.Reset at the start and the end, like the neighbouring test, so loop state does not leak between tests.